The packaging code opens files through a local CreateFileStream helper instead of going through the shared Windows file-system helper. This means zip packing and unpacking can act differently from other file access. All file streams in packaging should be opened the same way, so paths and sharing are handled consistently.

Today the packing loop opens each source file with CreateFileStream(path, FileMode.Open, FileAccess.Read, FileShare.Read) and copies it into the package part. The extraction loop opens each destination with CreateFileStream(dstFilePath, FileMode.Create, FileAccess.Write, FileShare.None). These calls bind to an unqualified CreateFileStream, probably a base-class or local helper. The serializer and zip-signature code in the same namespace make the same calls, so file opening is spread across local copies instead of living in one place. I want every call to go through WinFileSystemHelper.CreateFileStream with the same mode, access and share arguments.

I'm qualifying the calls rather than keeping a forwarding wrapper, which would just hide which helper actually runs. The arguments stay exactly as they are, and so does CopyToStream. I still need to check whether the old CreateFileStream has other callers before removing it. Tests should confirm that a folder packs and unpacks back into the same files. They should also check that extracted paths, built from part.Uri.OriginalString with the leading "/" stripped, still land under dstDirectoryPath, including long or unusual names.